The app's custom views need to be configurable from layout XML. Today there is no way to declare in a layout whether a value may be in error, its horizontal error margins, or its labels. Layouts should be able to set these directly instead of wiring them up in code.

The generated Resource class in namespace migapp has an Attribute section that, for now, only holds the static constructor calling ResourceIdManager.UpdateIdValues. No custom attributes exist, so a custom view cannot read error or label settings from XML. The real fix is to declare the attributes in a declare-styleable in the values resources. The view then reads them through obtainStyledAttributes. After the next build, aapt regenerates this class with constants such as canBeError0/1, errorMarginX0/1, label0, label0i and label1i, numbered from 0x7f030000 in sequence.

I won't hand-edit the IDs, because the build rewrites them. The styleable arrays and the view code that consumes them still need a look. It is probably worth thinking about what each attribute means when it is missing from a layout. A test should inflate a layout that sets these attributes and check that the view picks up the values.